EngineStatistics does not round-trip through XmlSerializer. Its StatList, a list of StatItem, is marked to be written as an XML attribute, and a list cannot be written that way. Statistics should save to XML and load back with every item's description and value intact, and a test should prove it.

StatList is a List<StatItem> with no initializer, tagged XmlAttribute("StatList"). The property's comment already admits that a List cannot be written as an XML attribute. So serializing an EngineStatistics either fails or cannot carry the items. The natural mapping for a collection is XmlArray("StatList"): one StatList element holding one StatItem element per item. I'm not renaming or restructuring it, just changing the attribute and rewriting the comment to say how it is written and that the list is still null until assigned.

The test builds an EngineStatistics, assigns StatList explicitly because it is null by default, and adds one StatItem("Purchases", 3). It serializes to a StringWriter, deserializes from a StringReader, and asserts that the first item's Description and Value come back. That needs StatItem to be deserializable: a parameterless constructor and writable Description and Value. I still need to check that.

In the same test file, the config round-trip test no longer assigns a new PINPad before calling SetDefaultValues. It then sets PINPad.SerialCommPort directly, so I need to confirm SetDefaultValues creates PINPad when it is missing.